The trackball camera jumps when you start interacting with it. A camera that starts tilted, for example pitched 20° with no yaw, snaps to a different orientation as soon as you hold the mouse button, even without moving. Pinch-zoom can also jump in the wrong direction at the start of a new pinch. The camera should keep its orientation until the user drags, and each pinch should zoom smoothly from where the fingers start.

At start-up `_camAngle` is assigned straight from `transform.localEulerAngles`, so it takes the Euler x (pitch) as its x and y (yaw) as its y. The rest of the class probably treats `_camAngle` as (yaw, pitch), because the fix swaps them. With the current order, the first frame that rebuilds the rotation from `_camAngle` turns pitch into yaw. I'll build the Vector2 from y then x. The test loads a scene whose camera is set to (20, 0, 0), holds the mouse for a couple of frames, and asserts the Euler x and y are still 20 and 0 after rounding.

For pinch, `_lastDist` is only written at the end of a zoom step. When `touch0.deltaTime` is zero the method returns before that write, so the value can be stale. A fresh pinch then compares `_curDist` with the distance where the previous pinch ended, and the zoom sign can flip. I'll recompute `_lastDist` every frame from each touch's position minus its `deltaPosition`, so it always reflects the previous frame of this gesture. The trailing `_lastDist = _curDist` stays harmlessly, and I'll update its comment. The early return on zero delta time stays as it is.